The agent client keeps its own copies of eight management clients: vddk, network scanner, virtual disk, Hyper-V agent, operating system, diagnostics, service host and white labeling. The core client already implements each of them. Two copies drift apart, so the agent should reuse the core implementations and stay behind the agent-facing interfaces.

Today VddkApiManagementCoreClient derives from ClientBase and implements only IVddkApiManagementCoreClient. It either dispatches in-process or binds URI templates under "vddk/", depending on DoInMemoryCalls. The agent side builds a separate VddkApiManagementAgentClient through a Lazy factory with the same constructor arguments (authentication, uri, DoInMemoryCalls, IncludeTimestampIntoRequest). That is duplicated logic. I could make the agent class a thin wrapper, but the core class already has a matching internal constructor. It is simpler to have it also implement Replay.Agent.Client.IVddkApiManagementAgentClient and let the agent's Lazy fields hold the core type. The same applies to the other seven clients.

The internal constructor is a concern. The agent client now constructs these core types, so it has to be able to reach that constructor, probably through InternalsVisibleTo or by living in the same assembly. I still need to check which. The agent and core interfaces must agree on signatures, or explicit implementations are needed. Stale usings for the old agent-side contract namespaces can go. A test should check that the agent's vddk accessor returns an instance usable as IVddkApiManagementAgentClient, and that calls still resolve under "vddk/".